Saving a port's settings writes the wrong operation mode for ports set to receive Art-Net. A port in the Receive mode gets no "InputArtNet" line, so saved configurations lose that setting. The saved file needs to record Art-Net input ports correctly.

The save routine picks an OperationMode line by comparing Port.OperationMode against three enum values. Transmit writes "Output", ReceivesACN writes "InputsACN", and any mode not matched writes no OperationMode line at all, as the comment says. The second branch checks ArtNet.OperationMode.CaptureArtNet and writes "InputArtNet". A port in the ordinary Art-Net receive mode, Receive, matches none of the branches, so nothing is written for it. Because "InputArtNet" means normal Art-Net input, the fix is to test Receive in that branch instead of CaptureArtNet.

After the change a capture-mode port falls through and writes no OperationMode line, which fits the comment about modes outside these three. I still need to check whether the loading code expects "InputArtNet" to come back as Receive, and whether capture mode should ever be saved. A test should save a port in Receive mode and confirm it writes "InputArtNet". It should also check that Transmit and ReceivesACN still write "Output" and "InputsACN".